The tender-detail lines in the voucher printing code no longer build against the current tender sorting and number-format API. They need to compile again while still printing each tender's amount and count with the formatter's number format, so receipts look the same as before.

Right now each tender media detail is wrapped in a TenderSortedDetail. The call passes the item, mDefs.BaseCurrencyDp and a named numFmtInfo argument taken from mFormatter.NumFmtInfo, which relies on whatever sits between those being optional and on that exact parameter name. Related APIs around printing are shifting too: ReadLanguages now returns DbLanguages, and PrintVoucher takes an extra flag. The TenderSortedDetail constructor has probably moved the same way, so the named form no longer resolves.

I'll pass every argument by position, with an explicit null in the third slot and the formatter's NumFmtInfo fourth. That matches what the call meant before without depending on a parameter name or a default. I still need to check that the third parameter accepts null and treats it as "none" rather than failing, and that the fourth has the type NumFmtInfo provides. Nothing after the constructor changes. FormattedAmount still comes from GetCurrencyString, and FormattedCount is filled only when ShowItemPrice is set. A test should pin down that a tender line's amount uses the formatter's separators, and that the count is blank when ShowItemPrice is off.